An enemy bullet can deal its damage more than once. After it hits the player or a tank hull or turret, a second hit can still count before the bullet is gone, so damage is doubled. Each enemy bullet should deal its damage exactly once.

Today a player hit calls myGs.PlayerTakeDmg(dmg) and then spawns an effect from pool 2002. A hull hit calls ShowMinusHP(dmg) on the T34, and a turret hit calls SetState(dmg) on PartControllT34. The two tank paths then call Destroy(gameObject). Destroy is deferred to the end of the frame, so another collision callback, or the hit test in the same frame, can still run on this bullet. The class already has a `used` field, and the guard at the top of the hit handling probably reads it. None of these three damage paths sets it, so that guard never fires.

I could turn off the collider or make the destroy immediate instead. But the flag is already there and is meant for this job, so the smallest fix is to set `used = true` right after each damage call. Whether the player path destroys the bullet still needs a look, because there the flag may be the only thing that stops a repeat.

A test should fire one bullet that touches both the hull and the turret, or two tank colliders, in the same frame. It should show that damage is applied only once.